In the bid data control, a failure while recalculating all formulas is silently swallowed, so the progress window can stay up and the user gets no word of what went wrong. The import path does the same, and it breaks when the grid is bound to a DataView instead of a DataTable. Errors should be visible, and import should work with either binding.

Right now RecalculateAllFormulas wraps its work in a bare catch with an empty body, and its doc comment even says any exception is swallowed and the grid is left as it was. The trouble is that a progress window is probably shown during the recalculation. When something throws, nothing hides that window and nothing tells the user. I will catch Exception, call ProgressUtilities.Hide(), and show ex.Message in a MessageBox. I will also update the summary so it describes that behaviour. I want the window hidden before the message box appears so the dialog is not left behind it. Calling Hide when the window is not yet visible is probably harmless, but that still needs a look.

The import handler has the same empty catch, so it gets a MessageBox as well. Its real failure is the hard cast of dataGridView.DataSource to DataTable, which throws whenever the grid is bound through a DataView. I will take the source as a DataTable, or fall back to the DataView's Table, and Clone that. If the source is neither, the result is null and Clone throws. The new catch now reports that error. Tests should cover import with a DataTable source and with a DataView source, and a forced exception during recalculation that hides the progress window.